A PropertyStorage that is serialized with an indenting XmlWriter, for example as a field of a settings class, does not read back correctly. Only the first Entry survives the round trip. Indented XML is common in config files that people edit by hand, so every entry should load no matter how the file is formatted.

The ReadXml loop in PropertyStorage finds the first Entry with ReadToDescendant. It then keeps going while reader.NodeType is Element. An indenting writer puts whitespace nodes between sibling Entry elements. After one entry is consumed, the reader is probably sitting on that whitespace, so the loop ends early. With an XmlReader that does not skip whitespace, the entries after the first are lost. The other elements are probably mis-positioned as well. The existing test misses this because it deserializes from a plain StringReader, and the reader XmlSerializer builds over it skips insignificant whitespace.

My fix is to test reader.MoveToContent() in the loop condition. It skips whitespace and comments and returns the node type of the real content. That is better than adding IgnoreWhitespace on the readers callers create, because callers control their own reader settings. I also need to check that the element after the last Entry still ends the loop correctly. The new test nests the storage in a Settings class, writes it with Indent = true, reads it back through XmlReader.Create, and runs AssertSample on the result.